In the Diris device driver, WriteServiceForced throws when the configuration it receives has an empty PulseOutputs list. It should fail gracefully and return an error result instead of crashing the write. The method's documentation should also describe that behavior.

WriteServiceForced casts the value to the pulse configuration and allocates a six-register array. It then reads val.PulseOutputs[0] without checking the list. An empty list therefore throws an index exception rather than reaching the existing branch where cfgPulseOuput is null. The doc comment even admits this. The following code already handles a null cfgPulseOuput, and that path probably produces the error result. So the smallest fix is to treat an empty list the same as a failed cast: take the first element only when Count is greater than zero, otherwise use null. I prefer this to wrapping the method in a try/catch or adding a separate early return, because it reuses the error path that is already there.

Only the first entry is written, and that stays the same. The summary comment needs rewording so it says an empty list returns an error result. A test should pass a configuration whose PulseOutputs is empty and check that no exception escapes and the result signals an error. A second test should confirm that a single valid CfgPulseOutputA17 entry still fills the registers as before. A null PulseOutputs list would still throw, which is worth checking separately.